The test suite has two private copies of the helper that runs xdotool to drive the mouse and keyboard on the X display. The command-line tests' copy returns output lines. The UI tests' copy only waits for exit. The two can drift apart, and any new test that needs xdotool would have to write a third. We want one shared helper that every test uses.

CommandLineTests has a private Xdotool. It starts xdotool with redirected output, reads everything, waits for exit and splits the output on newlines into non-empty lines. Run uses it to find the visible OK windows, to check whether a window titled "勤務時間取得ツール" is up, and to click OK. The UI test class has a thinner one-liner that starts xdotool with no redirection and just waits. Both already use the Harness class for shared plumbing such as Harness.Until, Harness.Text and Harness.SettingFile. So Harness is the natural home for one public static Xdotool.

I'll keep the fuller form that returns lines. It covers both uses, because the UI callers can ignore the return value. The only change for them is that stdout is now captured instead of inherited. Those commands, mousemove, click and keydown/keyup, print nothing, so nothing should be lost. After that, each call site becomes Harness.Xdotool and the two private copies go away. The Process usings in the test files may now be unused, which still needs a look. This is a refactor, so no new test is needed. The existing message detection, drag-selection and font-wheel tests should still pass under X.